The sales window still lacks several end-of-sale features. An article set up as a ticket service sells like any other article: none of its tickets print, and a tracked service gets no follow-up record. A line cannot be marked defective, so no message is saved or printed for it. A prepaid card cannot be sold by typing its code in the search field. The deferred-cheque voucher is not covered by any check. Each of these should work through the real window from scan to payment, and tests should prove it so cashiers do not lose tickets, labels or vouchers.

The sale tests drive the real window. They scan through `f.Lieur.Scan`, press buttons and answer dialogs through `Piloter`. The helper that sets up articles with their tax groups scans them and then pays in cash in one block. New tests need to build their sale differently, by a service scan, a code search or a payment-mode button, and then close it the same way. So I take the cash payment and close-out into their own helper, `Encaisser`, which takes the window and a pilot and returns the sold `MetierDebit`. The old helper ends by calling it, so its behaviour does not change.

The root gap for services is that `MetierArticle` never reads `tsparams`. The sort-order test works around this by setting `Service` on the `DetVte` by hand. Once the article load joins `tsparams` and `AddArticle` links the service itself, that test can build a real service article through a small `Service` helper and no longer touch the line. A hand-set service could hide a broken load. This way the test checks that the order holds for a service built by the binder itself.

For the service test I sell one untracked service at two copies and one tracked service at one copy. I expect three new `PortTicket-service-` files. The pilot fills the service print dialog's message and the "Suivi du service" follow-up note. The tracked ticket has to end with the `tssuivis` number, looked up by the line's `No_DetVte`. That only works if saving writes the new ids back to each `DetVte`, so `MetierDebit` has to keep one `MagicNumber` per line, as it already does for payments. The untracked tickets should end with a bare newline, with no number after it. Printing happens after the sale, so I wait with `Attendre` on the file count and do not read the files at once.

The voucher test adds a `CHE_DIFF` payment mode with behaviour 1. It presses the "Chèque différé" button and expects both the confirmation question and the voucher text "BON REGLEMENT DIFFERE 9.00". The mode row is deleted in a `finally` so it does not leak into other tests. The defective test presses "Défectueux" once with no line, then again after a scan. Exactly one dialog must appear. Then `detvte.defectueux` must be true and the printed text must be "ARTICLE DEFECTUEUX DF1\nRayure". This pins the rule that nothing happens when there is no current line, and it needs the new `defectueux` field written on insert.

For prepaid cards, the search field has to look beyond articles, so the window switches to `TypeRecherche.Toute` and sends a `RetourCarteInterne` to `Lieur.AddCarteInterne`. The test searches "CPP50", waits for a line, pays, and checks that the line is stored at 50. It also checks the label file, the ticket question and the ticket text. One more test needs care after this switch. The ambiguity test casts every list entry's third cell to `RetourArticle`, and with a wider search the list may hold other kinds of result. A hard cast would then throw inside `FindIndex`, so I use a pattern match that skips anything that is not an article.

The tests should pin down the ticket counts, the follow-up number on the tracked ticket only, and the single defect dialog. They should also pin down the exact printed texts and the stored columns. These are the parts a regression in the service load, in the id write-back, or in the search change would break quietly.